The reports agents call the logger with old lowercase level names (logDebug, logVerbose, logUsual, logError). These no longer match the level names the logging API now uses. The agents need to log against the current names so they build, and each message should keep the same verbosity it had.

In this Exchange connector collector, two places pass the old level names to LogFile.Log. The "field does not allow nulls. Skipping..." message uses logDebug, and fires when Queries.GetInvalidNullFieldName returns a column name. The "Row added" trace uses logVerbose and runs after each AddExchangeConnectorSmtpTrnAccountRow. The LogLevels enum now uses the names LogFullDebug, LogFull, LogNormal and LogError. I map logDebug to LogFullDebug and logVerbose to LogFull. Sibling collectors apply the same mapping, along with logUsual to LogNormal and logError to LogError. This file has neither of those last two, so there is nothing to map for them.

I could keep old names as aliases in the enum instead. That would leave two spellings in use, so I rename the call sites directly, file by file, and change nothing else. Any remaining old names in files I haven't touched still need a look. The project building is the main check. A test could assert that the skip and row-added messages appear only at the expected verbosity settings.